The quality-bonus formulas for the Strengthen and Path of Light talents carry float casts on the increase values that add nothing and clutter the lines. They should be simplified for readability while the heal power and Lesser Heal multipliers stay exactly the same.

Right now both quality handlers cast the increase value to float and then divide by 100f. `StrengthenQualityIncrease` is used in the heal-power multiplier, and `PathOfLightQualityIncrease` is used in the `EffectNumberMulit` of the "LESSER_HEAL" skill. The cast does nothing. Dividing by the float literal 100f already gives float division whether the field is an int or a float, so dropping the cast cannot change the result. That includes integer-typed fields, because C# promotes the other operand in a mixed int/float expression. I'll confirm the declared types when I touch the lines, but neither case affects correctness.

In the Path of Light expression, precedence is unchanged. It is still evaluated left to right as division first and then the multiply by quality. I'm leaving the `(float)parentTalent.quality` casts as they are to keep this cleanup narrow. A test should pin the computed deltas, following the comment's example of 5% at quality 2 adding 0.1. It should check that both multipliers get the same increments before and after the change.